The 1280-pixel reference width for scaling the GUI is hard-coded separately in the letter selector's OnGUI and in the other GUI scripts. Changing or tuning that reference means hunting down every copy, and a missed one leaves screens scaled inconsistently. The value should be defined once and shared.

Right now LetterSelector's OnGUI checks whether Screen.width is below 1280. If it is, it builds a GUI.matrix that scales by Screen.width / 1280, sets maxwidth to 1280, and derives maxheight as 1280 * Screen.height / Screen.width. MessageDisplayer and GameManager repeat the same literal in their OnGUI methods. I'll refer to GUISettingss.widthLimit in all three places, since GUISettingss already holds shared GUI state such as isMobile. Giving each class its own constant would just move the duplication around.

The arithmetic stays as it is. The ratio uses a 1.0f factor so the scale is computed in floats. If widthLimit is an int, maxheight is still integer math, the same as today. The comment about 1280 px and the 640x480 → 960 example still holds as long as widthLimit stays at 1280. In GUISettingss, the language loop's bound should become langs.Length rather than 6. A test should check that a 640x480 screen gives a scale of 0.5 and a maxheight of 960, and that a width of 1280 or more takes the unscaled branch.